The SSH message classes use misleading names. The method that writes a message to a stream is called Save. The protocol-error code passed to SshException sits on a type named ErrorLevel. The value that chooses which channel kind to open is a keep-alive-style enum whose Forwarded and Direct members appear to build each other's channel payloads. This makes the code hard to follow and easy to misuse. I want names that say what each thing actually is, while the wire format and behaviour stay exactly as they are.

Every message class overrides a Save(EncodedMemoryStream) that writes a type byte and then the fields, except ChannelSuccessMessage, which writes only the type byte. Each parsing constructor throws SshException with ErrorLevel.ProtocolError when the type byte is wrong. In ChannelOpenRequestMessage, a switch on session.ParentHost picks the channel type. KeepAliveMode.Session builds a session channel and throws NotSupportedException if any additional data is supplied. KeepAliveMode.Forwarded builds a channel from a host string, a port, a fixed originator string and port zero, which reads like a direct TCP/IP open. KeepAliveMode.Direct builds the other TCP/IP kind. The member names describe neither the enum's purpose nor the channel each one produces.

I am fixing this by renaming only. Swapping the case bodies to match the old labels would change which channel kind goes on the wire, and that is not wanted. So I rename the enum to describe channel types and name each member after the payload its case already builds: Forwarded becomes the direct TCP/IP member and Direct becomes the forwarded one. The error argument becomes a disconnect-reason type, because ProtocolError is really an SSH disconnect reason. Save becomes WriteTo.

This is not confined to one class. The abstract method on SerializableBase has to change. So does every override in the other message classes, the SshException constructor's parameter type, and probably every place that assigns ParentHost and that is not covered by the obvious renames; those still need a look. Tests should check that each message serializes to the same bytes as before. They should also check that a wrong type byte still raises SshException with the protocol-error reason, that a session open with extra data still throws NotSupportedException, and that each channel-type member still produces the same channel type string and data as its old counterpart.